Team membership across the stage managers, tower attack logic and entity manager is passed around as bare integers, 0 for the user side and 1 for the monster side. That makes call sites hard to read and easy to get wrong. Every place that assigns a team should say which side it means by name, with no change to game behaviour.

In StageMgr the user tower is initialised with a literal 0 as its team argument to Init, right next to eENTITY_TYPE.USER. StageBase and MonsterStageMgr do the same for their towers and farms, EntityMgr picks the team with ternaries on 0 and 1, and TowerAttack picks targets with 0 and 1. A reader has to know that 0 means user and 1 means monster. A swapped literal would compile silently and put an entity on the wrong team.

I'll add named team constants, eTEAM.USER and eTEAM.MONSTER, and use them everywhere a team is assigned. The team parameters and locals stay int, so the constants need to be plain ints holding the same values, not an enum that would force casts. Deriving the team from eENTITY_TYPE would remove the literals too, but the Create overload that takes an explicit team shows team and entity type are meant to stay separate. Any other team comparisons still need a look. No test exists for this. The thing to check is that user and monster entities still land on the same teams as before.